Three small data-entry problems cause bad product data. A group measure typed in grams on the standard item page should be stored in kilograms, so 500 g becomes 0.5 kg. A barcode that Excel has rounded into exponent form, such as 8.80123E+12, must not be imported as a wrong code. A barcode that still carries all its digits in exponent form should import as the full number. POS matching must not pick an item on its own just because its name starts with a shorter product name, so 양파 should not become 양파링.

I handle each problem in the code behind it and pin each with a test in this file. For measures, I set Qty to "500" and Base to "g" on the grid row of a product whose standard name is 당근. Then I call SaveMeasures and check two things: it reports one row saved, and the stored product reads NominalQuantityInBase 0.5 with BaseUnit "kg". Gram entries probably need converting on save. Keeping one base unit per weight makes later unit-price comparisons line up, so I prefer that to storing "g" as typed.

For barcodes, ProductBarcodeImport.Clean should return an empty string when an exponent-form value has lost digits. Expanding "8.80123E+12" by padding with zeros would make up a barcode that may belong to some other item, so a blank is better than a guess. The second assertion keeps the case that must still work: "8.801234567893E+12" has every digit, so it should expand to 8801234567893. I still need to check how other imports call Clean, so a blank result is skipped and not saved over an existing barcode.

For POS matching, a prefix or contains test on names is probably what lets 양파 auto-pick 양파링. I build a PosMatchIndex holding only the single item 양파링 and assert that PosMatch.AutoPick returns null for a product named 양파. The only candidate fails, so the user gets asked instead. I want a near-miss to go to the user, not be linked silently, because a wrong POS link is hard to spot later.